The `MortgageInfo` class is marked as a complex-content class type, yet its class-level XML metadata declares a Base64Binary conversion. That mismatch may lead the runtime to treat the element as encoded binary text instead of structured child content. Its metadata should describe it plainly as a complex class with no value conversion.

The `XmlObjectInfoAttribute` on `MortgageInfo` gives the element group as Mandatory, the element type as ClassType, the name as "MortgageInfo" with an empty namespace, and the conversion as `ConversionType.Base64Binary`. The summary says the class models a complexType with complex content. A conversion type fits simple-content or primitive values, not a class whose content is child elements. So Base64Binary is probably a wrong setting, and it risks the serializer trying to encode or decode the element body as binary.

My fix is to set the conversion argument to `ConversionType.None` and leave the other arguments as they are. I'm not adding custom handling inside the class, because the attribute is what tells the runtime how to process the type. I still need to check other classes in the project for the same mismatch. A test should round-trip a `MortgageInfo` through XML and confirm its child elements come through intact.